The XML doc comment on the `OnMeasure` override in the SvgImageView code has two grammar slips: it says "a image" where it should say "an image", once in the opening sentence and once where it explains aligning the aspect ratio. The comment should read correctly, because it shows up in IntelliSense and in generated docs.

The summary on `OnMeasure` explains that an attached image is scaled to fit the SvgImageView while keeping its intrinsic aspect ratio, that a 1:1 view with a very wide image would otherwise clip it, and that this override makes the view's aspect ratio match the image's. The explanation itself is accurate. Only the article is wrong in two places: "When a image is attached" and "that of a image". I'm fixing just those two articles to "an" and leaving the wording, indentation and `///` structure as they are.

No behaviour changes. The method signature taking `widthMeasureSpec` and `heightMeasureSpec` and its body stay untouched, and nothing else in the file depends on the comment text, so there is nothing further to update. A test doesn't make sense here; it is enough to check that the project still builds and the XML doc comment is still well-formed.